When provisioning the Esri search results page, importing the result script web part can fail and report an error message, yet the code goes on to configure and use the imported part as if it succeeded, and later adds the header editor web part regardless. Setup should stop touching a web part whose import reported an error, so a failed import does not cascade into further failures or half-configured pages.

Right now the code calls spManager.ImportWebPart on the result web part, casts it to ResultScriptWebPart, and then straight away sets ItemTemplateId to the Item_EsriLocation.js display template, turns on BypassResultTypes, and writes the data provider JSON with the source Id and Name. It never looks at the errorMessage out parameter first. If the import reports a problem, the returned part is probably null or unusable, so those assignments can throw or leave a bogus part behind. The later block already checks string.IsNullOrEmpty(errorMessage) before continuing, but inside it the editor web part still gets its Content set, is added to the "Header" zone at index 2, and is saved without checking errorMessage again, even though another import may have set it in the meantime.

The smallest fix that matches how the code already handles errors is to wrap the configuration of spResultWebPart in the same IsNullOrEmpty(errorMessage) check, and to guard the editor's Content, AddWebPart and SaveChanges calls with it too. I'm not switching to exceptions, because the rest of the flow already reports failures through errorMessage. A test should fake a failing ImportWebPart and check that no properties are set on the part and that no editor web part is added or saved.